Columns marked for a value-dropdown filter, or a multi-value-dropdown filter, show no dropdown editor in the filter UI, and choosing a value does not narrow the list. Users should be able to pick one of a column's distinct values and see only the matching rows.

Right now FilterTypeToDropdownVisibilityConverter returns true only for ColumnFilterType.Numeric and ColumnFilterType.Dropdown. The enum also has ValueDropdown and MultiValueDropdown, but for those types the dropdown input stays hidden. Users can't pick from the available values at all. On the matching side, ColumnFilterModel's switch maps only Text, ExactMatch and Boolean, and everything else falls through to true. So even when a value is set, ValueDropdown rows are never filtered out. I'm widening the converter with an `is ... or ...` pattern so it covers both new dropdown kinds. I'm also routing both of them through MatchesExact in the model, since picking a value from a dropdown amounts to an exact match.

MultiValueDropdown probably needs its own matching for several selected values later. For now it shares exact matching, and I'll check whether the view binds more than one value. The test should cover a record with a ValueDropdown-attributed property. AvailableValues should hold the distinct values in order, the converter should report true, and setting FilterValue and calling Apply should keep only the matching rows and set HasActiveFilters.